When the notice board opens before a refresh finishes, the "no notices" text reflects only the notices already loaded. When the refreshed notices arrive, that text stays as it was. It can wrongly say there are none, or fail to appear when the list empties. It should follow the latest notice data.

Right now the board's open path sets txtNoNotice once, from DataHandler.GetNotices().Length being zero. The comment there admits the timing problem: the refresh request finishes later, so the check only sees what was loaded before. When the answer comes back and the board is already built (bInitNeedNotice is false), the handler resizes the index list or redraws the visible cells. It never touches txtNoNotice.

I'll set txtNoNotice's active state from data.sysNotice.Length == 0 in that same branch, before the count comparison. Then both the reload case and the same-count case update it. I'm keeping the check on open so the board still shows something sensible before any answer arrives, and I'm rewording its comment to say a refresh sets it again. The first-open path builds the list in its own branch, which probably still needs a look to confirm it handles the empty text. A test should open the board, wait for two notices, and assert that txtNoNotice is inactive.